Several local variables in this item's code have generic or unclear names. Calls to GetComponent are stored in "component" and "component2", and item counts are stored in "Count", which is capitalised like a property. Because of this, it is hard to tell which object a reference points to when reading the damage-tracking, network sync and health-to-shield logic. I want these locals to have descriptive, conventionally cased names, so the intent is clear at a glance. Gameplay and networking behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but many local names hide what they hold. In the damageCount setter, the NetworkIdentity is stored as "component" and used only for its netId in the SyncDamageCount message sent to clients. The message handler finds the ghost object and stores its ReferenceBehavior in another "component". The damage hook is the hardest to read: "component" is the attacker's ReferenceBehavior and "component2" is the attacker's CharacterBody. The division damageInfo.damage / component2.damage therefore reads as arbitrary, even though it is the attacker's base damage. The shield hook and the IL-emitted stat delegate each declare a local "Count" in PascalCase, which does not match the other camelCase locals.

My fix is to rename locals and nothing else. The NetworkIdentity becomes networkIdentity. The ReferenceBehavior references become behavior. The attacker's CharacterBody becomes attackerBody. Both Count locals become count. I considered bigger tidy-ups the code seems to invite. One is to fold the null checks into TryGetComponent. Another is to make the Unity-object null comparisons in the damage hook consistent; that hook uses != null while the others use implicit bool. I am leaving both alone. Changing how Unity objects are null-checked can subtly alter behaviour for destroyed objects, and I want this change to carry zero behavioural risk.

Edge cases are mostly about scoping. Each renamed local is confined to its own method or lambda. Reusing "behavior" in two places is fine because they are separate scopes. I do need to confirm that no enclosing scope already declares a "count" or "behavior", which would cause a shadowing compile error. The lambda inside EmitDelegate captures nothing new, so the renames do not change closure behaviour. Field names such as damageCount, and public members such as AddNetworkDamage and ItemDef, stay the same. No other file should need edits, because nothing outside these methods can see the locals.

The main check is that the project still compiles. Beyond that, existing behaviour should be pinned down. One check is that 300 damage from an attacker with 15 base damage still adds 20 through AddNetworkDamage. Another is that a body with 100 max health and two stacks still ends with 64 health and 36 extra shield. A third is that the damage count still syncs to clients when a NetworkIdentity is present and is kept local when it is not.